Several public names in the Thunderboltupdater code are misspelled: the command-line entry points GetComand, RunComand and UpdateFiemware, the device list's LoadUpdableDevices and GetUpdableDevices, and the status strings TBT_FW_UPDATE_FAILE and TBT_FW_UPDATE_COMPLETE_FAILE. The typos make the code harder to search, read and call correctly, and they leak into tests and comments. I want them spelled correctly everywhere they are declared, called or mentioned. Program behaviour, exit codes and logged messages must not change.

Today the command-line driver calls m_devicesControllers.LoadUpdableDevices and then loops over GetUpdableDevices to fill m_controllers. It exposes GetComand, RunComand and UpdateFiemware, and its catch block logs TbtStatus.TBT_FW_UPDATE_FAILE. Main calls GetComand and then RunComand, and the tests call GetComand and UpdateFiemware directly. Nothing is wrong at runtime. The problem is only the spelling, and it has spread through declarations, callers, test names and header comments.

I plan a plain rename with no compatibility aliases. These are internal to this program and its tests, so keeping the old names only carries the typos forward. The renames have to land together: the device-list class (methods plus its header comment), the TbtStatus constants (including TBT_FW_UPDATE_COMPLETE_FAILED, even though this file doesn't use it), Main and its exit-code comment, and the tests (method calls, one test method name and the header comment). While I'm touching the interop file, I'll also give the EtdDrvrReadMemory parameters sensible names, memAddress and byteLength, to match EtdDrvrWriteMemory. Parameter names don't affect the P/Invoke binding. I should still search the whole project for any leftover old names, including usages of TBT_FW_UPDATE_COMPLETE_FAILE, because a missed caller would break the build.

Values must stay the same. TBT_FW_UPDATE_FAILED still holds "Firmware update failed". The existing test that asserts updater.log ends with that text keeps pinning this down, along with the error-code checks after UpdateFirmware. If the build and tests pass with the renamed calls, that is enough verification.